Cameras that are configured manually, or whose connections are restored, are marked PTZ-capable, but their capability profile is never tied to their source name. So they cannot be calibrated the way other capable cameras can. Both paths should associate the camera's source name with its profile.

Today ApplyConfig marks a manually configured source capable in _capabilities and then resets its connections. The restore loop also marks a source capable when c.Connection.IsPtzCapable is true. Neither path records the source name that keys the capability profile. Calibration looks profiles up by name, so these cameras stay unreachable for it even though IsPtzCapable says yes. My fix is that both paths look up _o.SourceName(sourceId) and, when it returns a name, record it.

In ApplyConfig I call SetCapabilitySourceName. I do it outside the lock because that helper probably takes _gate itself; I still need to confirm that. The restore loop already runs inside the lock, so there I write _capabilitySourceNames directly. I keep the same IsPtzCapable guard there so non-capable connections get no name. A null source name is skipped in both paths. Tests should check that after ApplyConfig and after a restore, a capable source with a known name can be calibrated by that name, and that a source with no name does not throw.